Several job tests each hand-code the same "walk the player right, then stop" input sequence: set the horizontal axis, run frames, reset the axis, settle. It is duplicated across test files, and a new cut-scene test needs it too. There should be one shared way to do it, so the tests stay consistent and short.

The quest test keeps a private static Walk helper. It sets Rewired's Move_Horizontal axis for player 0, runs the given number of frames, sets the axis back to 0, and waits 10 frames. Another test writes those same four steps inline before interacting with an NPC. The cut-scene test is about to need the same walk so the player reaches the shipwreck and presses Interact. Copying it a third time invites the copies to drift, for example one of them dropping the settle frames.

I'm adding a WalkRight(frames) extension on GameRun, next to Press in the shared helpers. Every caller only ever walks right for player 0, so I'm not keeping an axis parameter. I'm deleting the private Walk and changing the call to game.WalkRight(25). The inline copy in the other test collapses to the same call. The behaviour stays identical: same axis value, same frame counts, and the same trailing 10 frames, which the Press and assertions that follow probably depend on. I'll run the existing tests to confirm the change doesn't break anything.